Helper windows opened from a table window take on that table window's own icon instead of the icon that belongs to the table's data type. They should show the data-type icon, so users can tell in the MDI parent which kind of data each helper window belongs to.

Right now showHelper makes the helper an MDI child of the same parent as this TableForm. It places it at the given location and size, then copies Me.Icon onto it. Whatever icon the table form happens to carry is passed on. That may be a generic one, or not the one that matches the data type. I want the helper's icon to come from FormIcon(dataType), which probably maps each data type to its icon. Its element type is probably not Icon, so I need a DirectCast to Icon. Looking it up directly is better than trying to make Me.Icon correct first, because the helper then gets the right icon no matter how the parent form's icon was set.

I still need to check that FormIcon has an entry for every dataType a TableForm can have. A missing entry or a value of another type would make the cast fail at runtime. I'm also updating the comment, because the open-or-bring-forward logic lives in the handlers below and not in this function. A test should open a helper for a few data types and check that each helper's Icon matches FormIcon for that type.